The flight data controller does not give the planning screens everything they need about the aircraft and the flight. Its aircraft state is typed as an interface, so callers cannot reach the concrete state, for example its structure and fuel tanks. Callers also cannot ask the controller for several things: the dry operating mass in use, the ballast fuel on board, whether the aircraft has a ballast tank, the fuel left on landing at the destination, and whether the flight is being re-planned in the air. These values should come straight from the controller, and each should fall back sensibly when flight data is missing.

Today `AircraftState` returns `IEAircraftState` taken from `FlightSpec`. `createAircraftState` returns whatever `aircraft.CreateStateObject()` produces, also typed as the interface. The mass and fuel getters follow one pattern: apart from `AircraftTrafficLoad`, which subtracts two of them, each reads from `FlightSpec` or `FuelPackage` through a null-conditional and wraps the result in `OrZero`, so a missing flight gives zero instead of throwing. The new values should follow the same pattern so that the view models can bind to them without null checks of their own. From the route view model change, those callers probably include route selection, which already tests an `isMidAirPlanning` flag.

I will make `AircraftState` and `createAircraftState` use the concrete `EAircraftState`, narrowing with `as`. The other options are to cast at every caller or to widen the interface. Casting at every caller spreads the cast around, and widening the interface touches more code than needed. With `as`, a state object of some other type comes back as null rather than throwing. That fits the existing getters, which already return null when there is no `FlightSpec`. The setter still writes through to `FlightSpec.AircraftState` and will still throw if `FlightSpec` is null, which is no change. I still need to check every current caller of `AircraftState` and make sure each one compiles against the concrete type.

The additions are simple. `DryOperatingMass` reads `FlightSpec.DryOperatingMass`, the same source as `AircraftDryOperatingMass`. It probably already reflects a mass the user entered, but I should confirm that before relying on the doc comment. Ballast fuel comes from `FlightSpec.BallastFuel`. The ballast tank flag goes down the chain `AircraftState.Structure.FuelTankList.UseBallastTank()`, and it compares against `true` so that any null in the chain gives false. Destination fuel asks `FlightLog.GetLandingFuelState` through a ref parameter. It returns `Zero` when there is no log or when the call returns false, and it runs `LandingFuelMass` through `OrZero`. The mid-air flag reads `FlightSpec.IsReclearenceFlight` and treats null as false. I will need the `SelnoTix.Domain.ASFlight` using, probably for `ELandingFuelState` or the tank extension method.

Tests should check each new getter with no flight loaded, where the masses are zero and the flags are false. They should also check destination fuel in three cases: no log, a log with no landing state, and a log with a landing state.